In the menu category API controller, the save and delete actions call the entity they work on `menu`, even though it is a `tbl_MenuCategories` row. Readers easily mistake it for a main menu, especially because it sits next to `MainMenuId` and `model.appId`. The search action also keeps a temporary query variable that is used only once before being turned into a list. Please make the naming match what the object actually is and tidy that search code. The API's behaviour, the saved data and the log entries must all stay exactly as they are now.

Right now the save action creates a `tbl_MenuCategories` instance called `menu`. When `model.id > 0` it checks edit permission and replaces that instance with `db.tbl_MenuCategories.Find(model.id)`. Otherwise it checks the functional permission for new categories, adds the entity, and sets `Type = 3`. It then copies `Name` and `MainMenuId` from the model, saves, logs, and returns `new Model(menu)`. The delete action uses the same `menu` name for the row it finds and removes. In both places the word "menu" clashes with `MainMenuId`, which is the actual link to a menu, so a line like `menu.MainMenuId = model.appId` reads as if a menu points to another menu.

The fix is to rename the local to `category` everywhere it appears in those two actions. That covers the `Add` and `Remove` calls, the property assignments, the `LogManager.Instance.Log` arguments and the `Model` constructor call. I'm choosing a straight rename over something more ambitious, such as pulling the field mapping into a helper or renaming the entity set, because the complaint is only about readability. Keeping the change to local names makes review trivial and avoids touching anything the generated entity context owns.

In the search action, `q` holds the `SqlQuery<Model>` result and is used only by the `ToList()` on the next line. I'll chain `ToList()` directly onto the query. Because the raw query runs when it is enumerated, and the only enumeration was that `ToList()`, the query runs at the same point as before. The `SqlParameter("p", id)` is passed exactly as it is now. I still need to confirm at compile time that nothing later in the method refers to `q`. From its use it probably doesn't, since the permission filtering works on `list`.

The thing to watch is the logged payload. The anonymous objects keep their property names `id`, `name` and `mainMenuId`, and only the source variable changes. That means anything reading these log entries sees the same shape, and the statement order in the delete action stays the same. The comments around these blocks describe the entity's lifecycle, not the variable name, so they stay accurate. No other files should need edits, because these are locals inside the methods.

Since behaviour is meant to be identical, a test should compare results before and after the rename rather than checking anything new. Creating a category should still produce a row with `Type` 3 and the given `Name` and `MainMenuId`, and the returned model should carry the id the database assigned. Editing should update `Name` and `MainMenuId` on the existing row. Deleting should remove the row and write a "Delete" log entry with the same fields. Search should still return only the rows that survive the permission filter.